The CRC-16 routine in CDPM_CFG keeps its running checksum in a variable called `hh`, which says nothing about what it holds. Give it a name that makes the code easier to read and check, and leave the computed checksum exactly as it is.

GetCRC16 starts at 0xFFFF and XORs in each byte. It then shifts right eight times, XORing with 0xA001 whenever the low bit is set, and returns the result. That is the reflected CRC-16 form with polynomial 0xA001, which is probably used for the Modbus-style framing here. The math is fine. The trouble is only the accumulator name `hh`, which gives no clue that it holds the CRC. I rename it to `crc` everywhere in the method: the declaration, the XOR, the bit test, both shift branches and the return. I change no logic, casts or loop bounds.

This matches a cleanup elsewhere that replaces the magic `0` passed to get_diag_register with diag_cmd.RETURN_QUERY_REG. Nothing else refers to this local, so no callers need to change. A test should fix the output for a known input vector, so that any slip during the rename shows up.